The lock form's code is harder to read than it needs to be. Some logging calls spell out the full namespace of the logger while another call in the same class does not. Reflection and logging calls carry a redundant `this.` prefix. The layout loop keeps a variable `w` that sounds like a width but actually tracks a horizontal position. I want this class tidied so it reads consistently and the sizing logic explains itself. Behaviour, including button placement, form width and log output, must stay exactly as it is today.

The constructor and `Show` log through the fully qualified `BravolioCoreLinker.Utilities.Logger`. The exception handler further down already calls plain `Logger.Error`, so an unqualified `Logger` resolves in this file. Before shortening the other two calls, I still need to confirm that it resolves to that same class through a using directive, and not to some other `Logger`. Otherwise the messages could go to a different sink. If it is the same class, the qualified form is noise.

The `this.GetType()` calls, whether passed to the logger or used for `GetField(name)` lookups, behave the same without the prefix. `GetType()` is an instance method and nothing in the class shadows it, so dropping `this.` changes nothing. I am leaving the reflection itself alone. It is fragile, since an empty or unknown name makes `GetField` return null and the `GetValue` call on it then throws, and the comment already warns about that. Replacing it with a dictionary or a switch would be a behaviour-affecting redesign, not a cleanup.

The real readability problem is `w`. In the loop it starts at -1, takes the first button's `Location.X`, and is then lowered whenever a button sits further left. So it is the leftmost X coordinate, not a width. The final `Width -= w - 15` only makes sense once you know that, because the form shrinks by however far the leftmost button sits beyond the 15px padding. Renaming it `leftmostX` makes the final line self-describing. The comment that mentions "a negative w" needs the same rename so it does not point at a name that no longer exists. I keep the -1 sentinel and both comparisons exactly as they are. A button truly at X = -1 would be misread as "unset", but that quirk exists today and is outside this tidy-up.

Nothing outside this class should need to change, since only a local variable and call syntax are touched. A test would open the form with a known button list and check that each button's location, the resulting `Width`, and the logged messages match what the current code produces.